Loading a meeting role's child meeting roles goes through the controller's search routine, while most other models now query their child tables directly. This model should load its children the same way, so the model layer stops depending on a controller and the child lists stay consistent across models.

Right now `MeetingRolesMeetingRoleFKs` calls `MeetingRolesController.Search` with the condition "tbMeetingRoles.MeetingRoleFK =@EntryID" plus the caller's `sqlFilter`, a null, and a `SortedList` that passes `EntryID` as a string. That ties a model to a controller and to whatever that search does. Other models are moving to a plain `SELECT * FROM [dbo].[tb…]` run through `Utils.V` with a typed `SqlParameter` for `@EntryID`, then mapped through the matching `DTO` method. I'll do the same here: select from `[dbo].[tbMeetingRoles]`, bind `EntryID` as a real parameter, and map the rows with `DTO.MeetingRoles`.

Most sibling methods wrap a non-empty filter as " AND (…)". This one keeps the old contract and appends `sqlFilter` as-is, because callers probably already pass their own leading "and". Whether any caller relies on that still needs a look. A test should check three things: only rows whose `MeetingRoleFK` equals `EntryID` come back, an empty filter works, and a filter such as " AND …" narrows the result.